The command in the OnetMaster commands that filters by SOC code and scale sends RequiredDataValue to the database as an untyped object, so the provider has to guess its SQL type. It should be sent as a proper 4-byte floating-point value so that the comparison behaves predictably and matches the stored procedure's parameter.

The method that builds the DynamicParameters gives SOCCode and ScaleId a string type with explicit sizes and gives ReturnCount an Int32 with size 4. RequiredDataValue also declares size 4, yet its type is DbType.Object. That combination suggests a 4-byte numeric was meant, probably a real or float(24) column on the database side. With Object, Dapper and the ADO.NET provider infer the type at run time, possibly as sql_variant or from the .NET value. That can force implicit conversions, upset plan reuse, or fail outright when the value is null. DbType.Single matches the declared size and the likely real column, so I am changing only that one type.

I am leaving the size and the other parameters alone. It is worth checking that the RequiredDataValue property really is a float or nullable float and that the procedure's parameter is real. A test should build the parameters and assert that RequiredDataValue is typed as Single.